The chart-of-accounts CSV import and its batch rollback fail on several ordinary inputs. Arabic files saved as Windows ANSI (code page 1256) come through garbled unless they happen to be a single line. Account types written as the digits 1 to 5 all become Asset. Loading existing accounts queries a name column that `qut_Acc` probably does not have. Undoing a batch is refused whenever any imported account became a parent, even when all its children came from that same batch. Imports should decode correctly, respect numeric types, load existing accounts, and allow undoing self-contained batches.

Today `ReadCsv` reads the file with `Encoding.UTF8` and falls back to code page 1256 only when that read gives at most one line. The default UTF-8 decoder does not throw on bad bytes. It swaps them for replacement characters, so a multi-line ANSI Arabic file "succeeds" with mangled text and the fallback never runs. I plan to decode with a strict `UTF8Encoding(false, true)` so invalid input raises `DecoderFallbackException`, then catch that and re-read with 1256. I'll keep the existing at-most-one-line fallback as it is. A strict decoder is cheaper and more honest than trying to detect replacement characters after the fact. `File.ReadAllLines` still honours a byte-order mark, so files saved as UTF-8 with a BOM should keep working.

Code page 1256 is not available by default on .NET Core or later unless the code-pages provider is registered. I'll call `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` at the top of the method. Registering more than once is harmless. If the project targets .NET Framework the call may be unnecessary, but the type has to resolve, so I still need to check that the package or reference is present.

The account-type parser trims and lowercases the value, then runs keyword checks where the first match wins and anything else becomes Asset. A bare "2" or "5", which is common in exported charts, silently becomes Asset. I'll add exact matches for "1" through "5", mapping to Asset, Liability, Equity, Revenue and Expense, ahead of the keyword checks. I'm using exact equality rather than `Contains` so that a value like "12" or a code containing a digit does not get captured. Such values still fall through to the keywords and then to Asset, and I'll reword the comment to say that.

Loading existing accounts selects `AccountName` from `qut_Acc`. Elsewhere the table's name column is probably `AccName`, which would make this query fail. I'll select `AccName AS AccountName`. Aliasing it means every later `r["AccountName"]` read keeps working and nothing else in the snapshot-building code has to change.

The rollback reads every account carrying the batch marker and throws as soon as any of them has `IsMain` set. Yet a single import routinely creates parents and children together, so the parent is main only because of its own batch-mates, and that batch can never be undone. The real concern is a parent that has acquired children from outside the batch. While reading, I'll only record that some account is main. Once `idsCsv` is built, I'll query for any child whose `ParentAccountID` is in the batch and whose `Note` is null or lacks the marker, and throw the same message if one turns up, now naming the parent's code from the join. The null check matters because `NOT LIKE` on a null note would otherwise skip a foreign child. The query runs only when some account is main, which also means the id list is non-empty. It uses the same `%marker%` pattern and the same transaction as the first read.

Tests should cover these cases:
- A multi-line 1256-encoded Arabic CSV decodes correctly.
- A BOM-less UTF-8 file is unaffected.
- The digits 1 to 5 map to their types, and "12" does not map to Liability.
- Loading existing accounts fills the names.
- A batch whose parent has only in-batch children rolls back.
- A batch whose parent gained a manually added child, including one with a null note, is refused with that parent's code in the message.